The 2D circle collider gives inconsistent results. Its precise rectangle intersection test uses a different radius than `CircleRadius` whenever the collider's radius factor isn't 0.5. Separately, changing a transform's size or origin without also rotating it leaves the circle's center offset stale, so the circle sits in the wrong place. Both the precise test and the center position should always match what the collider reports, whatever the radius, size, origin or rotation changes.

Right now the precise branch of the rectangle test passes `internalRadio` straight to `Collider2D.TestRectCircleIntersection`. The existing comment admits this equals `CircleRadius` only when `radius` is 0.5. `internalRadio` is half the larger scaled side, so the intended radius is probably `internalRadio * radius * 2`, which reduces to the current value at 0.5. I will pass that scaled value so the precise and non-precise paths agree. I still need to check that `CircleRadius` really computes it this way so the two cannot drift apart.

The second bug is in Update. The origin-to-center offset `originToCenter` is only recomputed when `cachedRotation` differs from `Transform2D.Rotation`. Size (`w`, `h`) and `Transform2D.Origin` both feed that computation, but changes to them are ignored until the next rotation change. I could recompute the offset every frame, but the cache exists for a reason. Keeping it and widening the key is a small change: I will store `cachedSize` and `cachedOrigin` next to `cachedRotation` and recompute when any component differs. The comparisons are exact float equality, matching how rotation is already compared. On the first frame the cached vectors are zero, so a zero-size, zero-origin, zero-rotation transform would skip recomputation. But the offset would then be the default zero anyway, which is probably correct.

Tests should cover three things. First, a precise intersection with `radius` set to something other than 0.5 should agree with a `CircleRadius`-based check. Second, changing only the size should move the center on the next Update. Third, changing only the origin should do the same.